The monitor events raised by the deformation-monitoring control code follow a naming scheme that no longer matches the events the state machines expect. Both the unrecoverable hardware-error path and the reconnection path here must keep reaching their handlers correctly under the revised event set.

Two places in this file raise monitor events. When a non-ignorable error occurs and the object is not disposed, the code logs the explained result and raises HardWareNotIgnorableUnProcessableError. When a reconnection begins, it sets e.CancelReConnect to false and raises TsReBuildingConnection with e, so the handler can still cancel. The other raising sites across the project are moving to the revised event names, and these two would otherwise point at names the handlers no longer switch on. The hardware error becomes OnTsHardWareNotIgnorableUnProcessableError, and the reconnection becomes EVENT_INSTRUMENT_NO_RESPONSE.

I could keep the old names as aliases on the enum. That would leave two names for one value and make the handler switches harder to read, so I'd rather rename the call sites. The HaveDisposed guard, the log text, the CancelReConnect default and passing e all stay as they are. I still need to check that the state machine has cases for both new names and still reads CancelReConnect from the argument. A test should pin down that each path reaches the intended handler case, and that a handler setting CancelReConnect still stops the reconnect.